The task editor's type dropdown offers only Cyclic and Event. Tasks of the Status or Freewheeling kind cannot be chosen, and an existing task of those kinds probably shows no matching entry when opened. Both kinds should be listed so that every task kind can be viewed and selected.

SetTypeItem clears cmbType and adds two items, Cyclic and Event, each built with CreateItem from a KindOfTask value and a resource string. Its comment states that restriction. But SetTaskDataType probably selects the dropdown entry by a CmbTypeIndex mapping, and that mapping likely covers more kinds than two. So a Status or Freewheeling task has no item to land on, and the user cannot pick those kinds either. I could filter or remap inside SetTaskDataType, but the list should simply follow CmbTypeIndex. I'll append Status and then Freewheeling after the existing two, using TASK_TYPE_STATUS and TASK_TYPE_FREEWHEEL, and rewrite the comment to say the item order must match that index.

I still need to check that CmbTypeIndex really orders Cyclic, Event, Status, Freewheeling as 0 through 3. I also need to confirm that the two resource strings exist in GMCommon. Anything that reads the selection back into a task kind should be checked too. A test should open a task of each of the four kinds and confirm that the matching dropdown entry is selected. It should also confirm that choosing each entry produces the right KindOfTask.